The item skill board and the rebuilt enchant/workshop screens need the skill tier for an item's type, rank and skill level, and each material's point breakdown. ItemSkillLevelMgr already computes both but keeps them private. The UI has to show the same numbers the manager uses.

ItemSkillLevelMgr already has GetSkillInfo. It maps clubs and golf bags to their own type and every other type (covers included) to the avatar type, then finds the entry for that type, rank and skill level in m_listSkillInfo. It also has GetMaterialValue, which builds a six-slot array for one material. Its comment says slots one to five hold the base, enchant, option, same-kind and rank points. It gives zeros when the material or its m_EquipInven is null. Both methods are private. The item skill board, which EnchantManager's new partial feeds, has no way to read them.

I could copy that logic into EnchantManager. That risks two versions of the cover-to-avatar rule and the point split drifting apart. Instead I'll just make both methods public and leave their behaviour alone. Callers should still check GetSkillInfo for a null result when no entry matches. It's worth a test that a cover resolves to the avatar entry, and that a null material gives an array of zeros.